The game runs in landscape, but the tilt that players and the calibration test see is the raw device reading. Its axes follow the device's portrait frame, not the screen's. Tilting left or right therefore acts on the wrong axis. Acceleration should report tilt in the screen's frame so steering matches what the player sees.

Today AccelerationHelper.OnUpdate stores Input.acceleration unchanged in s_Acceleration and stamps s_ReadFrame with the frame count. PlayerController calls OnUpdate and then reads Acceleration. Because the game is landscape, the device's long side is the screen's x. A tilt the player means as sideways comes in on the device's y, so the raw vector has its x and y swapped against the screen. I will rotate the reading once where it is stored: screen x is the device's -y, screen y is the device's x, and z passes through. That keeps callers unchanged. I prefer this to rotating inside PlayerController or Tilt_Calibrate, which would spread the convention across callers, and the class summary will state it.

Tilt_Calibrate never calls OnUpdate, and Acceleration then reads the tilt itself. I need to check that this lazy path goes through the same conversion, probably by calling OnUpdate, or the two readers will disagree. A test should set the device acceleration and check that Acceleration returns (-y, x, z), both after OnUpdate and through the lazy path. It should also cover a sign case, so that a positive device y gives a negative screen x.